The database layer still sends every call for directory names, user tablespaces, secure database folders and enum diagnostics through one general-purpose `Utils` class. That class mixes database-specific name helpers with system-level helpers. The DbManager classes should instead use helpers that live with the database layer, plus the shared system helpers, with the same behaviour as before.

Right now `DbManager` cleans the database name with `Utils.MakeValidDirectoryName` before using it as a directory and tablespace name. It checks `Utils.UseUserTablespaces()` in both places where it decides whether to create a user tablespace. `DbManagerBase` relies on `Utils` in the same way for folder creation, character replacement and `DumpEnumCounts`. I am splitting these calls by where they belong. Name and path cleaning and the enum dump go to a new `UtilFunctions` class in `Zentafen.Db.Common`. `UseUserTablespaces`, `CreateSecureDatabaseFolder` and `ReplaceCharWithChar` come from `Functions` in `Zentafen.SystemUtils`, which I probably need to confirm exposes them with the same signatures.

Importing `Zentafen.SystemUtils` could make `DbTransaction` ambiguous in this file, so I pin it to `System.Data.Common.DbTransaction` with a using alias. The new `MakeValidDirectoryName` replaces Windows-invalid characters and control characters with '_' and trims the result. Trimming can change names with leading or trailing spaces, so I still need to check that it matches the old behaviour. A test should pin that "a:b" becomes "a_b" and that both tablespace branches still follow `UseUserTablespaces`. I also need to look for any other callers of `Utils`.